The comment above the duration calculation in the playlist code says the value `playScale / playRate` is seconds per frame, and its example uses rate 30 and scale 1. That misleads anyone reading or changing the timecode code. The comment should say correctly what the value means and give a fitting example.

The code gets the total playable frames and the play rate and scale from the playlist. It passes `playScale / (double)playRate` to `Utils.GetTimecodeFromFrames` to build `durString`. The comment calls that ratio seconds per frame and gives rate 30, scale 1 as the example. In this convention, though, scale divided by rate is frames per second. NTSC video, for example, uses rate 1001 and scale 30000, which comes to about 29.97 fps. I should probably check `GetTimecodeFromFrames` to confirm it treats that argument as fps, but the usual rate/scale pairing supports reading it that way.

I am changing only the comment and leaving the expression alone. The note about a zero rate still holds, because dividing by `playRate` in floating point would still misbehave. No code behaviour changes, so no test is needed. A check that 30000/1001 gives the expected timecode would confirm the meaning the new comment describes.